The Firestore query wrapper is hard to read. In GetSnapshotAsync, a local variable named `query` shadows the field and holds a snapshot. The order-by path uses a vague `fieldPathTmp` name and a redundant cast. The database initialisation reads the credentials variable into a local that is never used. I want this code tidied without any change in behaviour, so that later work on these paths is less error-prone.

In GetSnapshotAsync, `var query = await this.query.GetSnapshotAsync()` only works because of the explicit `this.`. The local is really a snapshot, and a comment exists just to explain the shadowing. Renaming the local to `snapshot` lets the field be referenced as plain `query`, and the comment can go. In the order-by branch, `fieldPathTmp` holds the Google `FieldPath` that matches our own `DocumentId` marker, so `firestoreFieldPath` says what it is. The `(object)` cast on `Selrivo.Core.DatabaseInterfaces.FieldPath.DocumentId` adds nothing when `fieldPath` is already typed as object, which is probably the case given the `is` check. Without the cast the comparison should still be by reference, matching the comment I am keeping. I should confirm the declared type of `fieldPath` before dropping the cast.

I am deliberately not restructuring the branch. The redundant initial assignment, the `NotImplementedException` for other field paths and the exact `"desc"` match all stay as they are, so this remains a pure rename. In the database initialisers, I am deleting the unused `serviceAccountPath` reads in both release and debug. The environment variable is still set before `FirestoreDb.Create`. Tests should check three things: `DocumentId` with `"desc"` orders descending and any other direction orders ascending, a different field path object still throws, and GetSnapshotAsync still wraps the returned snapshot.